In the teacher self-attendance endpoint, the incoming request object is called `Photo`. It actually carries the whole attendance record: teacher, school, location, distance, date and the photo. Code reading `Photo.TeacherId` or `Photo.latitude` is confusing, and `Photo.photo_url` reads as a tautology. Two student exam endpoints have a similar problem: both name their input `Chk_Hw`, though neither has anything to do with homework checking. I'd like these inputs to have names that say what they hold. Deployed mobile clients must keep working exactly as they do today, so routes, payloads and behaviour must not change.

`PostTeacherAttendanceSelf` takes an `A_AttendanceData` argument named `Photo` and uses it throughout. It builds the same-day attendance lookups from `Photo.TeacherId` and `Photo.SchoolId`, and decodes the base64 image from `Photo.photo_url`. It then overwrites `Photo.photo_url` with the saved relative path and fills in `Photo.DepartmentId`. It blanks null `latitude`, `longitude` and `distance`, and passes everything to `teacher_attandance_Update` or `teacher_attandance_Insert`. The name describes one field of the object, not the object. The worst spot is where the same property first holds image data and then a file path, which is easy to misread.

The fix I want is only to rename the parameter to `Attendance`, which matches its type. I'm deliberately not renaming the type `A_AttendanceData`, the method, or the `UriTemplate`. The service contract's own comment warns that changing an operation's spelling or casing breaks clients that are already deployed.

The parameter name is different. The operation uses `WebMessageBodyStyle.Bare`, so the JSON body is probably deserialized straight into the object with no wrapper element named after the parameter. If that holds, renaming it doesn't change what clients send. I'll still check the binding before relying on that. C# doesn't force the interface and the implementation to use the same parameter names. Even so, I'll change the `[OperationContract]` declaration for `PostTeacherAttendanceSelf` in the interface to `Attendance` as well. That keeps the contract and the class telling the same story, and any generated metadata agrees with the code.

The same cleanup applies to two other operations that still carry a copy-pasted `Chk_Hw` name. `StudentSubjectShow` takes an `I_StudentSubject`, so `StudentSubject` fits. `StudentTestQuestions` takes a `DisplayQuestions` describing which exam's questions to return, so `Exam` fits. Both are also Bare JSON operations. Their bodies only read `StudentId`, `ClgId`, `SubjectId` and `Term` into query parameters, so I'll update the uses and the interface declarations together.

One thing to be careful about is that `Attendance` already appears inside the SQL text, as the table alias in `FROM EmpAttandance as Attendance` and in `Attendance.StaffId`. Those occurrences are inside string literals and stay as they are. Only the C# member accesses that used `Photo` change, so the generated query text for both lookups must come out identical. A blind find-and-replace of `Photo` would be dangerous too, since it also hits the `/TeacherAttendancePhoto/` path literal, so I'll rename through the IDE rather than by text. Otherwise the logic stays the same:
- the early return when a record for today already exists,
- the file-exists handling,
- the `yyyyMMddHHmmss` file name built from `FileNamePart(TeacherId)`,
- the null-to-empty defaults,
- the `"TEACHER"`, `"P"`, `"P"` arguments.

A test should pin down that behaviour is unchanged. Posting the same JSON body to `PostTeacherAttendanceSelf` should still reach the method with all fields populated. It should still return the already-marked result when a row exists for today, and still save the image under `/TeacherAttendancePhoto/`. It should still call insert or update with the stored relative path rather than the base64 data, and with empty strings for missing coordinates and distance. For the two exam endpoints, the same request bodies should return the same rows, in the same order, as before the rename.